When a project item has one of the XAML build actions (Page, ApplicationDefinition, DesignData, DesignDataWithTypes), writing it back to the MSBuild project file turns it into a None item. Reading and then writing a project therefore silently changes how XAML files are built. Writing should preserve the original XAML item kind.

The switch that maps a BuildAction to an MSBuild item element name has cases for things like RESOURCE_ELEMENT and APPX_MANIFEST_ELEMENT. Any action without a case falls through to NONE_ELEMENT. The comment there admits that the XAML actions are read from the project but have no element on write, so a round trip changes the item kind. I want to give XAML_PAGE, XAML_APPLICATION_DEFINITION, XAML_DESIGN_DATA and XAML_DESIGN_DATA_WITH_TYPES their own cases, returning the matching element-name values XAML_PAGE, XAML_APP_DEFINITION, XAML_DESIGN_DATA and XAML_DESIGN_DATA_WITH_TYPES.

Those names are probably already defined for the reading side, but I still need to check that they exist and hold the exact MSBuild names (Page, ApplicationDefinition, DesignData, DesignDataWithTypes). Other unmapped actions should still fall back to None. The comment then only needs to say that actions without an item element are written as None, without singling out the XAML ones. A test should load a project that has each of the four XAML item types, write it back, and check that every item keeps its element name rather than becoming None.